The shared world-map contracts were renamed: terrain biomes now use the new fantasy names (AncientSylvan, MysticGlades, FrostpeakSummit and so on), map nodes are PlayerCity and AllianceBanner, and the hostile viewer relation is AtWar. The world-map terrain and 3D flag code here still uses the old names, so the client no longer builds. It also passes a blocked-placement argument in a way the placement helper no longer accepts. Bring this code in line with the current contracts so the map builds again. Each biome should keep its tree density, tint and ground colours, and flags and banners should still appear on the right nodes.

This code styles world-map terrain by territory biome. One switch sets tree density thresholds: a lower value gives denser forest, and anything unlisted falls back to 0.38. A second switch picks tree tint. A third sets the ground base colour. Height-based blending then adds snow or rock above 180 and rocky outcrops from 75, with desert, savanna and corrupted biomes using their own rock colours. After the terrain, the code gathers alliance-held nodes for 3D flag poles and pennants and builds textured banners for estate nodes. All of this matches on BiomeType, WorldNodeType and ViewerRelation members that no longer exist under those names.

The cause is the rename of those shared enums. The fix is a faithful mapping, not a redesign. Plains keeps its name. DenseForest becomes AncientSylvan, Jungle becomes MysticGlades, Forest becomes SilverRiverlands, Wetland becomes VerdantWetlands, Highlands becomes DragonHighlands, Taiga becomes IronRidge, Grassland becomes EmeraldMeadows, Steppe becomes AmberSteppes, Hills becomes GraniteBadlands, Tundra becomes FrostpeakSummit, Corrupted becomes NetherBorderlands, Blighted becomes ObsidianCrags, Savanna becomes GoldenSavanna and Desert becomes ScorchedCaldera. Every density value and colour stays attached to the same logical biome. That includes the glacier check, which now keys on FrostpeakSummit along with the py < 4000 band, and the dark-realm rock checks. I also update the density comment so its example names AncientSylvan at -0.04.

I could add alias members to the enum so the old names keep compiling. I don't want to, because two names for one value invite drift, and the rest of the client (the city terrain colouring and the 2D map renderer) is moving to the new names as well. Updating the call sites keeps everything consistent.

Nodes need more care than a one-to-one rename. The pole and pennant filter used to accept Castle, Outpost and DiplomaticEstate. The new contract has PlayerCity and AllianceBanner, so the filter becomes those two, still requiring AllianceId above 0. The excluded relation changes from Threatened to AtWar. The banner-model loop and the pole offset, -24 instead of 42, move from DiplomaticEstate to AllianceBanner, since the banner is the estate's successor. I update the comments to match. The banner loop still deliberately ignores alliance and relation, so every AllianceBanner gets a textured banner, even an unowned one or one the viewer is at war with.

The tree placement check calls WorldMapGenerator.IsPlacementBlocked with blockedBy passed by ref. The helper now probably declares it as an out parameter, so the call becomes out blockedBy. The surrounding logic does not change: blocked points are skipped with the same 135 radius. Whatever blockedBy held before the call is now irrelevant because the method assigns it, and I should check that nothing downstream relied on a value carried across calls. The other changed files, such as the renderer's ViewerRelation.None and ZoneCorruptionState.Clean, are part of the same contract update and compile alongside this one.

Tests should pin the mapping rather than the names. Each renamed biome should produce the same density threshold and ground base colour it had under its old name. FrostpeakSummit should trigger the glacier path outside the northern band. ScorchedCaldera and GoldenSavanna should get warm rock, and ObsidianCrags and NetherBorderlands should get purple rock. For flags, an alliance-held PlayerCity should get a pole. An AtWar node or a node with AllianceId 0 should not. Every AllianceBanner should get a banner model regardless of relation.